This file does not compile, so the parameter adapter cannot be built. The type used for the device's stored bus parameters, the slave address and the BMCP bytes, is not defined anywhere. The string bit-length calculation does not type-check either, and some type names resolve ambiguously. The file should build cleanly without changing how offsets and lengths come out.

The readonly datasetContainer field refers to a bus-specific data type that no code defines, so the compiler stops there. The bus parameters are the device address and the raw BMCP bytes, and they have to be persisted and writable through data access. I'll declare the type as a nested container class deriving from BasicDataObjectContainerBase, with a U32DataObject for Address and a ByteArrayDataObject for BMCP, each marked DAWritable and Persistent. Putting it next to the field keeps it close to its only known use. Other uses still need a look. The unqualified String and EDDVariableType names probably clash with types brought in by the BrinoLin namespaces, so I'll pin them with using aliases instead of qualifying every use.

The string case in the bit-length switch casts only the literal 8 to uint and then multiplies it by an int Length. In C# that promotes to long, which cannot be assigned to the uint bitLength. Wrapping the whole product before the cast fixes the build, and the value stays 8 bits per character. A test should pin that an ASCII example value of length n gives n*8 bits, and that the Int-versus-ASCII choice stays the same.